The test that seeds a "less viewed" and a "most viewed" game uses fixed view counts of 2000000000 and 2000000001. If the shared test database already holds games viewed more often, these seeds do not come out on top, and the test can fail for reasons unrelated to the code. The seeded games should always rank highest.

Right now the test inserts the two uniquely named games into tblGame with hard-coded intViewCounter values of 2000000000 and 2000000001. It then loads Default.aspx and probably expects them to be the top games by views, in that order. The test database holds rows from other tests and possibly earlier runs, so nothing stops an existing game from having a higher counter. The current high number is a guess, not a guarantee. It also sits near the int limit, which leaves little room.

I'll compute the counts inside the same INSERT. I read COALESCE(MAX(intViewCounter), 0) from tblGame and add 1 for the less-viewed title and 2 for the most-viewed one, using a VALUES table that pairs each parameter with its offset. Doing this in a single statement avoids a separate read before the write. COALESCE covers an empty table. Overflow is still possible if an existing counter is already at the int maximum. The test should still assert both ranking and relative order.